TalkDetailsPanel is hard to read because several of its methods use meaningless local names: `flag`, `num`, `num2`, `list`, `transform` and `gameObject`. The weighted pick of a random answer is especially hard to follow, since it cannot be told from the names which value is the total weight and which is the roll. Some of these names also look like Unity component properties. I want these methods to use names that say what each value is. Behaviour must stay exactly the same. This is a readability cleanup so the conversation logic is easier to review and change safely.

In the places where TalkDetailsPanel adds talk buttons, clears them, picks a random answer and flashes reminders, the locals carry names that say nothing. The button-adding branch loops over `options` with a variable called `transform`. It sets a `flag` when some child's TalkButton already holds `conversationElement`, and it spawns the new button into `gameObject`. `clearOptions` and `remind` also name their loop variable `transform`. The answer randomizer copies the answers into `list`, sums weights into `num`, rolls `num2`, then reuses `num` as a running total. To understand any of this, a reader has to rebuild what each variable means.

A second problem is that `transform` and `gameObject` read like the inherited Component properties. DetailsPanel is probably a MonoBehaviour, so inside these loops the locals probably hide those members. A later edit that wants the panel's own transform could pick up the loop variable by mistake. Renaming them to `option` and `button` removes that confusion.

I'm limiting this to renames. I could also restructure the randomizer, for example by filtering the unclicked answers with a query or folding the two loops into a helper. But that invites behaviour drift in code whose exact semantics are pinned by the comment above it. So `flag` becomes `hasButton`, `list` becomes `unclicked`, `num` becomes `chanceSum` and `num2` becomes `roll`. I keep reusing `chanceSum` as the running total in the second loop, as the current code does with `num`. Adding a separate variable would make the method more different without making it clearer. Both foreach loops in the randomizer can use `answer`, because they are sibling scopes and C# allows that.

The edge cases are the same as now, and I need to keep them that way. If every unclicked weight is zero, the roll is drawn from a zero-width range. The strict `chanceSum > roll` test then never passes, so nothing prints, as the comment says. Clicked answers are still dropped from the copy before the pick. The duplicate-button check still compares each child's `getElement()` against `conversationElement` and sets the flag on any match. `remind` still checks for an Animator before playing "FlashingTalkButton". The Debug.Log text "Randomized answer : " keeps the same wording; only the variables feeding it are renamed.

Nothing outside these methods needs to change. All the renamed names are locals, and no field, signature or string changes. I should still build the project to make sure no new name collides with a field or another local in the same scope. `answer` and `option` are the likeliest to collide, so they deserve the closest look.

A test should pin down that behaviour is unchanged. Going back to an operator must not add a second button for an answer that already has one. With weights 1 and 3 and a roll of 2.5, the second answer must be chosen. Answers already clicked must never be chosen. With all weights zero, nothing should print. Calling `remind` should still play the flash on every option that has an Animator. Clearing options should still despawn every child.